Listing the available solutions for a fuse combination unit by name crashes with an InvalidCastException, because its sizing results are read as circuit breaker solutions. The list should return that unit's distinct "label - poles" entries the way it already does for breakers.

GetSwitchGearSolutionList walks the network to find the component whose name matches exactly and collects distinct "label - poles" strings from its SizingResult.SolutionList. In the fuse combination unit branch, each Solution is cast to CircuitBreakerSolution, exactly as in the breaker branch. The doc comment even says the cast throws InvalidCastException for any other solution type. So a fuse combination unit's solution list, which probably holds FuseCombinationUnitSolution objects, fails on the first item. The fix is to cast to FuseCombinationUnitSolution in that branch and read SolutionLabel and Poles from it.

I still need to check that FuseCombinationUnitSolution exposes both SolutionLabel and Poles. It may need to be added or adjusted elsewhere. Using a pattern match that skips unknown types would hide mismatches, so I keep the explicit cast and its clear failure. The comment also needs updating. A test should size a network with a fuse combination unit, call the method by its exact name, and check that duplicates are removed. It should also confirm that breakers still list correctly.